Using the eyedropper (right-drag) on a pixel whose colour is not found in the picker resets the colour picker's selected hue, so the user loses their place in the palette. Eyedropping should keep the current hue selection, so that picking the same picker cell afterwards still gives the same colour.

The eyedropper code computes `_newHueIndex` and `_newPickerIndex` by searching the picker for the sampled colour. It then passes them straight to `ColorPickerPanel.SetSelectedHueIndex` and `SetSelectedPickerIndex`, and sets `CurrentColor`. When the search finds no match, `_newHueIndex` is probably left at -1. That value goes to the panel, so the hue row the user had open is dropped. My fix is to fall back to `_oldHueIndex` when the new index is still -1. The other option is to skip the panel update entirely, but that would leave the picker index stale, whereas keeping the hue only preserves the palette context. Whether -1 is the right sentinel for the picker index also needs a look.

The test picks a cell, paints it, erases a pixel, and then eyedrops both the painted pixel and the erased one. It asserts that the hue index stays 0 after each eyedrop, and that clicking the same picker cell again gives back the original colour.